When the toolkit queries the SAE PIDs and OEM group, the raw PID bytes stored on the result are wrong. They hold the whole received message instead of the 12 bytes at the PID fields. Callers and tests need exactly those 12 bytes.

In the OnExpectedResult handler, c.PidsRaw is set from a new ArraySegment<byte>(msg.RawContent, 0x0A, 12), and then .Array is taken from it. ArraySegment.Array returns the underlying array, not the slice. So PidsRaw ends up as the same reference as msg.RawContent, with its full length, and starts at offset 0 rather than 0x0A. Anyone reading PidsRaw as the three 4-byte fields (SAEPids1–3 / OEMGroupId area) gets the message header. Because the array is shared, a later change to the message buffer would also show through.

The fix is to copy the segment with LINQ's ToArray(), which needs a using System.Linq. An explicit Array.Copy or Buffer.BlockCopy into a new 12-byte array would also work. ToArray keeps the existing segment expression and stays a one-liner. A test should check that PidsRaw has length 12, equals RawContent bytes 0x0A through 0x15, and is not the same reference as RawContent.